When a wall segment is shortened before clicking, the bricks that are no longer needed stay visible in the scene. Toggling build mode off and on does not start a fresh wall: the next wall continues from the old one. Shortening should remove surplus bricks, and each build-mode session should begin a new wall.

In the click handler, when the preview has more bricks than the new segment needs, the loop from brickPoints.Count - 1 down to numberOfBricks removes entries from brickPoints and brickPos. The brick objects themselves are never destroyed, so they stay in the scene as orphans. Toggling build mode clears wallPoints but leaves the index i unchanged. The next wall then writes line positions from the old index instead of starting at zero. I want to destroy brickPos[j].gameObject before removing it from the list, and reset i to 0 on the toggle. There is one catch. Once a point is committed, brickPoints and brickPos still hold the committed segment's bricks. Destroying surplus entries later could then delete bricks that belong to an already placed segment. So I clear both lists right after wallPoints.Add and i++. The placed bricks become ordinary scene objects, and the next preview starts from empty lists.

A test should shorten a preview and click. It should then count the "Line Brick(Clone)" objects in the scene and check that the first segment's bricks stay at their positions. It should also press B twice, place a new start point, and check that brickPos holds only the new segment's bricks.